Locals across the updater use numbered or misleading names. In the zip helper they are `zip1` and `ex1`, and the IsDFUFileValid results are named as if they held other fields. Give them clear names so the code reads correctly and the validation checks are easier to follow.

The unzip helper opens the archive with `ZipFile.Read` into a local called `zip1` and calls `ExtractAll` with silent overwrite. Any exception is caught as `ex1` and its message goes to Trace. Nothing else in the method uses a second zip or a second exception, so the numeric suffix means nothing. I'm renaming them to `zip` and `ex`. It's purely local: same scope, same calls, same trace text, so behaviour doesn't change. There is no name clash inside the method.

The same cleanup goes wider. The out-parameters of IsDFUFileValid are named for the wrong fields in the callers. The 2830 check and the headset-PID comparison read more truthfully as vendorId and productId, so the comments there get updated as well. A few redundant casts and temporaries in the update form also go.

There is nothing new to test here. The existing extraction behaviour, with overwrite on and exceptions logged rather than thrown, should stay as it is. A build confirms every reference was renamed.